When two machines race to create the same send stamp, the insert that loses hits the primary-key conflict, and the repository falls back to querying whether the existing stamp's date passes the cutoff. The failed entity stays tracked in the context, so any later save on that same context tries to insert it again and fails. The failed insert should leave no trace in the context, so the fallback answer is correct and the context stays usable.

When the stamp does not exist yet, the method adds a new SelloEnvio to _db.SellosEnvio and calls SaveChangesAsync. If another machine has inserted the same key in between, the save throws. The catch then runs AnyAsync to check whether the stored Fecha is before noAntesDe. The entity I added inline, though, is still tracked as Added. Any later SaveChangesAsync on this context would try that insert again. The fallback query could also end up running against a context that still holds the conflicting entity. I can't detach it right now because I have no reference to it. So I'll create the instance before the try block, keep it in a variable called nuevo, and set its entry state to Detached in the catch. That removes exactly the failed object without throwing away the whole change tracker, which could hold other pending work.

The catch is still a bare catch, so any failure is treated as a conflict. I'm leaving that as it is. A test should run two contexts that insert the same clave. The losing one should return the AnyAsync result, and a later SaveChangesAsync on that context should not throw.